Remove redundant type casts across the audio code, starting with the block-align value in the WAV header writer. They add noise and draw static-analysis warnings. The files written and the analysis results must stay byte-for-byte and numerically identical.

The header writer passes blockAlign through a (UInt16) cast before BitConverter.GetBytes and writes 2 bytes. If blockAlign is already declared as UInt16, which I need to confirm, the cast does nothing and GetBytes already picks the UInt16 overload. If it turned out to be an int, dropping the cast would choose the int overload. The two written bytes would still be the low bytes on a little-endian machine, but the type should match the field width rather than rely on that. I leave the other casts alone, such as (UInt16)channels and the (UInt32) on blockAlign * samplesPerSecond, unless I can show they are no-ops, because the product's type may differ.

The same cleanup applies elsewhere: an (int) on Harmonics.Count and a (float) on rangeData[ind]. That float cast is a no-op if rangeData already holds floats, or holds integers while threshold is a float, which I still need to check. A test should write a short WAV and compare the header bytes before and after, especially the block-align field.